The exception handlers in this localization helper name their variables with arbitrary numeric suffixes: catch variables like e1, e2, e3, e4 and e6, and message locals like logMessage7, logMessage8, logMessage10, logMessage12 and logMessage13. The numbers carry no meaning, repeat across methods and make the handlers harder to read, compare and maintain. I want every handler in the file to use the same plain names, so the logging code looks alike everywhere. Logged text, log levels, the exception passed to the logger and the rethrow behaviour must stay exactly as they are.

Each public path in this helper (UpdateInfos, GetInfosFromResource, GetInfosFromResourceNew, PatchInfosFromFiles, PatchInfosFromFile) wraps its body in a try/catch. The catch builds a string naming the method and its arguments, logs it through AnotarLogger.Fatal when IsFatalEnabled is true, and rethrows with a bare throw. The two resource readers also have an inner try/catch inside a lambda. That inner handler logs "Get Resource LanguageInfos: …" at Error level and falls through to return an empty LanguageInfo array. All of this logic is sound. The only problem is naming: e3 sits next to logMessage7, e6 next to logMessage10, and e1/logMessage13 and e2/logMessage12 appear twice with the same numbers in different methods. A reader can't tell whether the numbers mean anything, and they make the near-identical handlers look different when they aren't.

The fix is a mechanical rename. Every catch variable becomes e and every message local becomes logMessage. I'm not pulling the handlers into a shared helper or changing how the message is built. That would alter structure that probably exists for a reason, like the method signature in the text and the per-handler level checks, and it goes beyond what's asked. I'm also keeping the bare throw, so stack traces are preserved and nothing changes for callers.

The one real risk is C#'s rule against declaring a local that clashes with one in an enclosing scope. The inner catches live inside lambdas that sit in the try block of the outer handler. The outer catch's e and logMessage are scoped only to the catch block, which is a sibling of the try block, not its parent. So the inner e and logMessage shouldn't collide. I still need to confirm that none of these methods has another local or lambda parameter named e or logMessage in an enclosing scope. The lambda parameters I can see are entry, data and info, but I'll check the full method bodies, and the compiler will confirm it.

The string contents must stay exactly the same, including the double space after the period in the PatchInfosFromFiles and PatchInfosFromFile messages and the interpolation of entry.Key versus entry in the two resource readers. Any log parsing or alerting keyed on that text would break otherwise. I'll also keep the pairing intact so each renamed e goes to the logger call in its own handler. After the rename, a slip there would be hard to spot because all the names look the same.

Nothing outside this file should need to change. These are locals and don't appear in any public surface. I'll still search the file for any leftover numbered names so the result is uniform, and look for remaining catch blocks beyond the ones I know about that follow the old pattern.

Behaviour doesn't change, so the existing tests are the main safety net. They should compile and pass unchanged. If a test doesn't already cover it, I'd add one that feeds a resource entry whose data makes CreateLanguageInfo throw. It should assert that the reader returns the infos from the other entries, not an exception, and, if the logger can be substituted, that exactly one Error call is made with the "Get Resource LanguageInfos:" text and the original exception. A second test could force PatchInfosFromFile to fail and check that the same exception type reaches the caller after one Fatal log.